The phone window's resize and paint handlers are empty. Minimizing only leaves a taskbar entry instead of sending the softphone to the tray. The call display panel also shows with square edges and no frame around it. Minimizing should hide the window into the tray, and clicking the tray icon should bring it back. The display should appear as a rounded, framed panel.

Right now frmTelephone_Resize does nothing, so a minimized softphone stays in the taskbar, and the tray icon minimizarDenwa never shows from it. Its click handlers probably restore the window already, but I still need to check that. In Resize I check whether base.WindowState is FormWindowState.Minimized; if so I call Hide() and make minimizarDenwa visible. Other resizes stay untouched. The restore handler should set the icon invisible again and reset WindowState, or the next minimize won't fire.

frmTelephone_Paint is also empty. I'd rather draw the rounding on the form than reshape panelBack with a region, because the existing DrawRoundedRectangle helper already handles the frame. I turn on anti-aliasing and use a 2-pixel pen in a light green. The rectangle is panelBack.Bounds inflated by 6 on each side, with radius 20, filled with panelBack.BackColor. The panel covers the centre, so only the rounded margin shows. I dispose the pen with using. A manual check should confirm that minimize-and-restore round-trips cleanly and that the frame redraws after the window is shown again.